Group member records in TS42_01_GroupMember belong to a specific school, but two of the write paths in the group-member data access class do not respect that. Updating a member by its TID and soft-deleting all members of a group by GroupID both affect rows regardless of which school they belong to. The expected behaviour is that these updates only touch rows belonging to the current user's school. This matters because a group ID or record ID shared or guessed across schools could alter another school's data.

Right now the single-entity update builds an UPDATE on TS42_01_GroupMember that sets LastUpdateDateTime, LastUpdatePersonID, GroupID and PersonID, filtering only on [TID]=@TID. The delete-by-group method sets IsDelete=1 with getdate() and the current PersonID, filtering only on [GroupID]=@GroupID. Neither statement mentions SchoolID. Nothing limits them to the caller's school, so they can act on another school's rows as long as the key matches.

I will add "and [SchoolID]=@SchoolID" to both WHERE clauses. I will also add one more SqlParameter to each array, typed VarChar 50, with its value taken from CurrentUserInfo.SchoolID. The delete method already reads CurrentUserInfo.PersonID, so using the same context object keeps the two consistent. I won't add SchoolID to the entity or pass it in as a method argument, because that would let callers choose the school. In the update method I append the new parameter at the end of the array and set its value inline. That leaves the paras[0..4] index assignments unchanged, since they depend on the existing order. I am not adding SchoolID to the SET list, so an update cannot move a row to another school.

Edge cases: if CurrentUserInfo.SchoolID is null, the parameter value is null, ADO.NET does not send the parameter, and the command throws because @SchoolID is not supplied. That is probably acceptable, but callers will now get an exception where they used to see a hit. Other methods in this class, such as selects and other deletes, probably still need a look for the same filter. Tests should confirm that an update or group delete with a matching key but a different SchoolID changes no rows, and that same-school calls behave as before.